The log4net setup helper hard-codes three strings: the logging config file name, the log file name and the placeholder token in the embedded default template. They should come from one shared place rather than literals scattered in the helper. That way the names and the token cannot drift apart from the rest of the add-in or from the template. Behaviour should stay exactly as it is today.

Right now getLoggingSettingsFileInfo builds the settings path from a local const, "QuickPin.P8.Addin.Logging.config", in LocationDefaults.ADDIN_SETTINGSDIRECTORY. If the file is missing, createSettingsFile writes it from Properties.Resources.DefaultSettingsForLog4Net. It swaps the "###FullPathToLogFile###" token for the full path of "QuickPin.P8.Addin.Logging.log" in the same directory. The file and token names are magic strings. The token in particular has to match the embedded resource exactly, or the template keeps the raw placeholder. I'll move all three into the shared Constants class. That class probably exists already, but I still need to check it and add the new entries if they're missing. This fits the broader cleanup elsewhere, which replaces raw literals and redundant casts with named values.

The constant values must equal today's literals, so the config file name, log file name and placeholder stay byte-for-byte the same. The fileName local stays a const, so the new constant must also be a compile-time const and not static readonly. Existing config files are still used as they are. A test should check that a freshly written config contains the absolute log path and no leftover placeholder token, and that the file name is unchanged.